The viewCustomerLite model no longer matches the database view it maps. CustomerCode is typed as a string, but the view returns it as a numeric 64-bit value. The view also now exposes the customer's primary email address, and the model has no way to read it. As a result, reading customer rows through this model either gets the code with the wrong type or leaves callers without the primary email. The model should expose CustomerCode with the column's real numeric type and should surface the primary email column. Then customer lookups and anything built on them can use both values directly.

Right now viewCustomerLiteDataRow declares a static EntityColumn for each column of viewCustomerLite and a matching virtual property that goes through GetColumnValue<T> and SetColumnValue. CustomerCode is declared with typeof(string) and read with GetColumnValue<string>. The view's CustomerCode is a bigint, so the declared type disagrees with what actually arrives. Depending on how GetColumnValue converts, that means a cast failure or a silent string round-trip. The view also has a CustomerEmailPrimary column, and the row class has no column or property for it. Email, FirstName and LastName are there already, but nothing maps the primary email.

The fix is to bring the model in line with the schema. It should not paper over the mismatch in callers. I change both the EntityColumn type and the property type to long, so the column metadata and the accessor stay consistent. If only one of the two changed, GetColumnValue<long> would run against a column registered as string. I declare CustomerEmailPrimary as a string column in the same style as the existing Email, FirstName and LastName entries, with a string property after LastName. The same CustomerCode string-to-long correction applies to ASPDNSF_Order. Other models are also getting columns they were missing, such as Department, QuantitySold, QuantityChanged and UOMQtyChanged, and one has its string TransactionNumber retyped as long?. So this is one schema sync, and I keep every entry in the established pattern. I don't write custom conversion logic for any of them.

On edge cases, I make CustomerCode a non-nullable long, the same as Id and EmployeeId. If the view can yield NULL for CustomerCode, reads will probably fail, so the column's nullability in the view still needs a look; TransactionNumber elsewhere is long? for exactly that reason. CustomerEmailPrimary is a string, so a NULL should come back as null, and callers must tolerate that. The bigger risk is at compile time. Any code that treats viewCustomerLite.CustomerCode or ASPDNSF_Order.CustomerCode as a string will stop building. That includes string comparisons, concatenation, Trim or format calls, and assignments into string fields or DTOs. I need to search for those usages and fix them, along with serialized payloads or UI bindings that expect a string.

A test should load a viewCustomerLite row and assert that CustomerCode comes back as a long with the stored value. It should also check that CustomerEmailPrimary returns the view's primary email, and null when the customer has none. Setting CustomerCode should round-trip through SetColumnValue without conversion errors.